SetPositionInfoDelegate names a parameter type that the wrapper never defines, so the delegate cannot be used. The position-info callback should hand managed code one point occupation's outcome, meaning its status and its static occupation, in a form that native code can pass directly.

SetPositionInfoDelegate takes a PointOccupationInfo, but the namespace has no such type. The callback is therefore unusable until the outcome it carries gets a shape. That outcome has two parts, and both types already exist: a PointOccupationStatus and a StaticOccupation. I am making it a struct with public fields rather than a class. The engine calls the delegate through a function pointer and passes the value across the boundary, so it has to be a plain blittable value. A class would become a reference and would need marshalling of its own.

The doc comment should say that the struct is passed by value. Field order matters because default sequential layout follows declaration order: Status comes first, then Occupation. Whether this order matches the native layout still needs a check. Because PointOccupationStatus has Invalid as 0, a zeroed or default struct reads as Invalid rather than Ok. A test should pin that down. Another test should call the delegate through an unmanaged function pointer with a populated struct and confirm that Status and the occupation's StartTime, EndTime and NumPositions arrive intact.